The backup and update code allocates objects that are never used. A ClientesDisponiveisAtualizacao is created and then immediately overwritten, an FTP variable is declared null and only assigned on the next statement, and similar patterns appear elsewhere. This is dead work that makes the code harder to read. The cleanup must leave behaviour unchanged.

In the backup routine, empresas is initialised with new ClientesDisponiveisAtualizacao(). The comment after it says that with no selection, or an empty one, every configured company is backed up, so empresas is probably always reassigned further down. If so, the first allocation is discarded. The FTP client is likewise declared as null and assigned from the constructor on the next line. Neither first value is ever read. I plan to declare empresas without an initialiser and fold the FTP declaration into its construction.

The one risk is with empresas. C# definite assignment will refuse to compile if any path reads it before it is assigned, so the compiler checks this for me. I still need to confirm that every branch assigns it.

The same tidy-up fits other spots. The version check creates a VersaoAtualizacao only to overwrite it with the result of ReadObject. The download progress handler round-trips the byte counts through string parsing, when they can be assigned to double directly.

There is no behaviour to test beyond a clean build and the existing backup and FTP flows running as before.